The reservation page has three pricing problems. Picking the empty first entry in the performance dropdown breaks the page. The performance lookup only works when the id is a plain number. After a clear, or when a booking is opened for editing, stale or missing price parts stay in session. The wanted outcome is correct base, zone, discount and unit prices in every case, including when a booking is changed.

Right now `ComputeBasePrice` builds a `RowFilter` of the form `PerformanceId = <value>` with no quotes and then reads `data[0]`. If the empty first item is selected, the filter is malformed. A non-numeric id such as a GUID-style value (the page comment shows one in a URL) is not treated as a literal. So I quote the value. I also return early when `ddlPerformance.SelectedIndex` is 0, rather than trying to guard `data[0]` afterwards, because there is nothing to price anyway.

The edit path fills the price labels from `selectedRes` but leaves the session values untouched. The price parts that later calculations probably read from session are then stale or zero. I store BasePrice, ZonePrice, Discount and UnitPrice from the booking.

The clear routine resets the controls and labels but not session. I zero BasePrice, ZonePrice and Discount as decimals, because readers probably unbox them as decimal, and a double there would fail.

The sibling reservation pages need the same edits. Tests should pin down several sequences: choose, then blank, then choose again. Clear and reselect should give an unpolluted unit price. Changing an existing booking should show its base and unit price.